The work order view screen no longer builds because the access-level enum, the data-loaded check and the alert dialog helper were renamed elsewhere in the project. It should compile again and behave as before. Editing stays limited to full-access users, and the same load check and error alert still apply.

This screen still uses the old names. OnCreateOptionsMenu disables mnuEditWO when the access level is not WorkOrderAccess.Full. OnCreate calls TombstoneHelper.VerifyDataLoaded with finishIfFalse: true. The missing-work-order path calls SimpleAlertDialogFragment.Show with fm:. The sibling task, task-list and dashboard activities are moving to the renamed members, so I am making the same edits here. I map Full to ReadWriteEdit, which looks like the highest level now. The dashboard compares against WorkOrderAccess.ReadOnly with >=, so ordering matters there, but here I keep an exact-equality check.

The new parameter name checkLocation does not obviously mean "finish if false". I should check that VerifyDataLoaded still finishes the activity before the early return, as a comment in the task activity assumes. The "Full access level" comment near the menu check will be stale, so it probably needs a touch-up. A test should pin down that only the top access level leaves Edit enabled, and that a missing work order still raises the composition error alert.